The auto-start test, which ticks and unticks the auto-start checkbox and then reads the Run registry value, fails under Mono. It sees stale values even though the program writes and deletes the value correctly. The test should check the value as it really is after each change, so it is reliable on Mono as well as Windows.

Today AutoStartWritesAndDeletesRunValue opens the Run key once with CreateSubKey before toggling checkBoxAutoStart. It then reads "HangoutsNotificator" from that same handle after setting Checked to true and again after setting it to false. On Mono, a key handle opened before the program closes its own handle keeps showing the old values. The assertions therefore check stale state rather than what the program wrote. The program's handler also never closes rkApp after SetValue or DeleteValue, so I am adding rkApp.Close() there too. That way the program's writes are actually flushed.

In the test, I will re-open the key for each check instead of keeping a long-lived handle. I will use a small Func<object> that calls OpenSubKey and GetValue, plus a comment saying why. OpenSubKey is enough here because the test only reads the value. The test should still check that ExecutablePath is present after ticking the box and that the value is null after unticking it.